When a user filters by bookmark or by card list, the selection popups (UI15_SelectFilteringBookmarkPopup and UI16_SelectFilteringMyListPopup) are created and shown modally, but they are never disposed afterwards, whether the user confirms or cancels. Each filter operation therefore leaves a form and its window resources behind until the garbage collector gets to them, and a long session of repeated filtering keeps piling them up. These popups should be released as soon as the filter choice has been read. Filtering itself should behave exactly as it does today.

The filter function handles several FilterType cases in a switch. The bookmark case first shows a "no entry" message if there is nothing to choose from. Otherwise it creates a UI15_SelectFilteringBookmarkPopup and shows it with ShowDialog(mainForm). On a result other than OK it returns FunctionResult.Cancel. On OK it clears the existing bookmarks and adds each entry from popup.SelectedBookmark, then breaks out of the switch from inside the enumerator's using block. The card list case works the same way: it creates UI16_SelectFilteringMyListPopup, returns Cancel unless the result is OK, and assigns SelectedMyList to filterConditionData.MyList. A form shown with ShowDialog is hidden when it closes, not disposed, so neither popup is ever cleaned up.

The straightforward fix is to put each popup in a using block that contains every use of it. That covers the early Cancel return, the break from the bookmark loop, and the normal fall-through to the break after the card list assignment. I prefer this to calling Dispose by hand before each exit, because the bookmark branch leaves through a return in one path and a nested break in the other, and a manual call would be easy to miss on one of them. SelectedBookmark and SelectedMyList are read while the form is still alive, so disposal cannot affect data the caller still needs. Whether those properties return objects that outlive the form is probably fine, but I should still check it. The comments about clearing only after OK and replacing the single active card list still apply, and they move inside the block unchanged.

Other functions have the same pattern with UI27_SwapImagePopup, UI29_ConfirmCreateImagePopup and the generated surface images, and they should get the same treatment. The other call sites of these popups should also be checked for the same leak.

A test should confirm that cancelling either popup still leaves the filter conditions untouched and returns Cancel. It should confirm that OK still replaces the bookmark set and the card list. It should also confirm that the popup is disposed on every exit path.